The enemy-spawning code names its random rolls `rousou`, `rousou1` and `rousou2` (and in one place just `tmp`). Nobody reading the spawner can tell from those names that they hold 0–99 rolls that pick the enemy type and its item suffix ("_P", "_B", "_I", "_S"). In this spawner the five-element roll array is especially confusing next to the `enemys` array. I want these variables to have plain, descriptive names, used the same way across the spawners. Spawn odds, enemy choice and naming must not change at all. This is purely about readability.

In this spawner, each pop builds a five-slot `enemys` array and a matching five-slot int array called `rousou`. Each slot of `rousou` is filled with `Random.Range(0, 100)`. The int overload excludes the upper bound, so every roll is 0 to 99. Each roll then goes through an if/else chain. A roll of 0–39 instantiates `enemyObj[packStage + 0]` and 40–79 instantiates `packStage + 1`. A roll of 80–85 or 86–91 adds "_P" to the first or second type. A roll of 92–93 or 94–95 adds "_B". A roll of 96–97 adds "_I" on the first type, and 98–99 adds "_S" on the second. The chain appears twice: once after `packStage` has been chosen (one branch sets it to 2), and once in the else path where `packStage` is 0.

The problem is the name. The meaning of `rousou` is unclear, and the Japanese comment above it only says it is a random number. A reader has to trace the bands to learn that the array holds one roll per enemy slot. The other spawners have the same issue with `rousou1`/`rousou2`, and the kedama item-name helper uses `tmp`. I want one vocabulary everywhere. In those other spots the scalars become `randomNum`, `randomNum1` and `randomNum2`. Here it is an array, so I'll use the plural `randomNums`. That keeps it clearly tied to the singular form elsewhere while showing it holds one roll per index `i`.

The code also suggests a bigger cleanup. The two chains are identical apart from how `packStage` was set, so they could be merged, or the banding could move into a shared helper that every spawner calls. I'm deliberately not doing that now. A pure rename leaves the band edges, the prefab indices and the string suffixes untouched, so a reviewer can confirm at a glance that the spawn odds stay the same. Moving the banding would mix a risky structural change into what should be a no-op. That can be its own step once the names are readable.

The rename has to be complete within the method. Every comparison in both chains reads the array twice per band, and the fill loop writes to it. Missing any occurrence would simply fail to compile, which is a useful safety net. I also need to make sure no other local or field in that scope is already called `randomNums`. The variable is a local, not a serialized field, so inspector data and scenes are not affected. The comment `//乱数の取得` already describes the fill correctly and can stay.

Beyond this file, the same rename runs through PopEnemyEX4, PopEnemyEX2 and kedama, which are being changed together with it. That includes the power-adjustment lines in the EX spawners that force a roll of 0–79 up to 80, and the doc comment in kedama that names the variable. Other spawners in the project probably still use `rousou` and need a look so the naming ends up consistent. A project-wide search for the old name is the check.

No behavior should change, so a test should pin that down directly. With `Random` seeded to a fixed state, a pop should produce the same prefab choices and the same names before and after the rename. The band edges are worth asserting explicitly: 39/40, 79/80, 85/86, 91/92, 93/94, 95/96 and 97/98. Each side of each edge should give the expected type index and suffix, in both the `packStage` path and the `packStage = 0` path. The project should also still build with no leftover references to the old name.